Loading a record that has a Tordenia priority column fails at runtime: turning the stored integer into a priority object throws an invalid cast. Reading a priority back from the database should give a priority whose sequence matches the stored value, so saved priorities round-trip.

ConvertColumnToBOProperty checks that columnValue is not null and is a boxed int, then casts it straight to TordeniaPriority. The comment relies on a cast operator defined on that type, but that is not how C# treats this. Because columnValue is typed as object, the compiler reads the cast as a reference downcast and never looks at user-defined conversions. A boxed int is not a TordeniaPriority, so every read throws InvalidCastException. Going through the operator would mean first unboxing to int and then casting. I would rather build the object directly with new TordeniaPriority { Sequence = (int)columnValue }. That way the read side plainly mirrors the write side, which probably stores the priority's Sequence, and it no longer depends on the operator being defined at all.

The null check and the int type check stay as they are. Any other properties of TordeniaPriority keep their defaults, so I still need to check whether callers expect more than Sequence to be filled in when a priority is loaded. I also need to confirm that ConvertBOPropertyToColumn really writes Sequence, so the comment stays true. A test should convert a priority to its column value and back and get the same Sequence. It should also check that a non-int column value is still rejected.